On a first start from a fresh data folder, the game now asks for a language before login and then has the player pick a server. The guest-login test does not account for these two screens, so it stalls before avatar selection. It needs to walk through both screens and keep covering the first-start path.

Today the test setup loads the first scene and stops there. The guest login flow clicks BT_Login_Guest, waits, clicks BT_OK, waits again, clicks BTN_OK and expects StgSelectAvatarMobile within 60. Language now sets NeedLangSelect when no saved language exists. EnableMobileLogin then hides the login dialog and shows LANG_SELECT_DLG. After that, a server dialog opens as the login's server choice. My flow never answers either screen, so it probably hangs before the avatar stage.

The fresh folder holds no language, so in setup I call Language.LoadLanguage explicitly to set the flag the way a real first start does. I deliberately keep the language the device provides and do not pick a specific one, which keeps the test independent of locale. In the flow I click BT_OK on the language dialog, give the server list a second to appear, and click BT_Server. The existing BTN_OK step stays as it is. What the test should pin down is that a first start passes through language and server selection and still reaches avatar selection.